When StopScan is called from a file-found event handler during Scan, only the partition currently being scanned stops, and Scan goes on to the next partition. Users expect StopScan to end the whole scan so that no further files are reported after it.

At present StopScan walks _fileSystemReaders and asks each reader to stop. Scan, meanwhile, loops over _fileSystemReaders.Values one after another. The reader that is running halts, but nothing tells that loop a stop was requested, so the next partition's reader starts fresh and keeps raising events. The existing test captures this by keeping only the events whose path starts with partition 1's prefix, which hides the events from the other partitions.

I'll add a volatile _isStopScan field. StopScan sets it, and the Scan loop checks it before starting each reader. Scan already calls StopScan at the start, so I have to clear the flag right after that call or every scan would end immediately. I'm using volatile because StopScan may run on another thread. The test should assert that raised holds only partition 1's $MFT, with no filtering, and I'll rename it to say the whole scan ends.